The mock protocol service still refers to attachment types by old names: signed task protocols and partial protocols are looked up, created and checked for merging under names that no longer match the rest of the client. The real protocol service and related services now use a single pair of protocol types, Protocol for full protocols and PartialProtocol for partial ones. The mock has to follow the same naming and mapping. Otherwise it diverges from production, or stops building, and tests that run against it no longer reflect how protocols are really fetched, created and merged.

Today the mock service expresses protocols as `IndmAttachmentType.SignedProtocolTask` and `IndmAttachmentType.ProtocolPartial`. These appear in four places. `GetProtocolsAsync` and `GetProtocolsForOrderAsync` filter attachments by them. The merge check rejects anything whose type is not `ProtocolPartial`. The creation path maps `ProtocolKind.Partial` to `ProtocolPartial` and every other kind to `SignedProtocolTask`. The real service is moving from its own older names (`Generated`, `Partial`) to `Protocol` and `PartialProtocol`. Other services are moving too, such as the name counter, which now uses `Attachment` and `Protocol`, and the task-finish check, which now counts `Protocol` or `PartialProtocol`. The mock is left behind on a third naming. That split is the whole problem.

The fix is a direct substitution: every full-protocol reference becomes `Protocol` and every partial reference becomes `PartialProtocol`. I am not adding any translation layer or aliases in the mock. Its purpose is to behave like the production service, so sharing the exact enum members is the point. The mapping in the creation path stays the same in shape: only the Partial kind becomes a partial protocol, everything else becomes a full one. The overwrite-by-type deletion that follows it then works on the new types automatically.

One difference needs a decision. The real `GetProtocolsForOrderAsync` filters by `Protocol` only, while the mock's order lookup passes both types. I keep both types in the mock, as it has today, but this is worth checking later. Any remaining uses of the old member names elsewhere, such as tests, fixtures and seed data, still need a search, since they would break or quietly stop matching. Tests should pin down three things. A partial-kind creation yields `PartialProtocol`. Other kinds yield `Protocol`. The merge check rejects a `Protocol` attachment and accepts a `PartialProtocol` one, subject to its later checks.